Across the level classes, the level-finished handlers MouseOverLevelFinished and PritisnutoDugmeLevelFinished take their parameter under the meaningless name xxx. Anyone reading or calling them cannot tell what the argument is meant to be. The parameter should carry a descriptive name that says it is the object hit by the pointer, used the same way in every level, with no change in behaviour.

In Level03, MouseOverLevelFinished compares its argument by reference with levelFinishedContinue. On a match it swaps in the highlighted sprite from mustraLevelFinishedContinue[1] and returns true. For any other object it returns false and leaves the sprite alone. PritisnutoDugmeLevelFinished does the same comparison and returns 1 for continue and 0 otherwise. Both call the argument xxx, and the inline comment repeats that name. Nothing tells the reader that this is the object the pointer or click hit. I'll rename it pogodjeniObjekat, which fits the Serbian naming already used in these classes, and update the comment to match.

This is a pure rename. The comparisons, return values and sprite indices stay exactly as they are, so behaviour does not change. The same two methods exist in the other level classes (Level02, 05, 06, 08, 15, 16, 18, 19, and probably more), and they should all get the same name so the level scripts stay uniform. I'm leaving local variables such as Level05's xxy alone for now to keep the change narrow. Callers pass the argument by position, so they probably need no edits, but I'll grep for any named-argument uses of xxx. No new test is needed beyond checking that everything compiles and that hovering and clicking continue still work.